The table in `Inscription` that maps each operator symbol to its numeric token is filled with bare integers such as 130, 80 and 176. Nothing ties those numbers to the named token definitions the rest of the project uses. That makes the table hard to read and easy to get out of sync if a token's value ever moves. I want each entry to refer to the named token it stands for. The numbers the table yields must stay exactly as they are, so parsing and evaluation keep producing the same token stream.

Right now the `Inscription` setup code builds `SymbolToToken` as a `Dictionary<Symbol, long>` and fills it by hand with literal numbers. It covers the scalar operators (Concat 130, Add 80, Minus 81 through Power 89, Negate 86), the two-component vector operators in the 160–170 range, the three-component ones in the 176–184 range, and `GroupItem` at 23. The comment says Negate, NegateV2 and NegateV3 appear only here because the parser produces them and nobody types them. Nothing is wrong with the behaviour. The problem is that a reader has to go and look up what 167 or 183 means. A wrong digit would compile without complaint and quietly send a symbol to the wrong operation.

The project already has named token definitions under `TokenEnum`, so I want to point each entry at the matching member: `V2Cross`, `V3Dot`, `GroupItem` and so on. The dictionary's value type stays `long`, and the construction line itself does not change. So whatever `TokenEnum` is, its members must be usable directly as `long` values. That is probably a static class of `long` constants rather than a C# `enum`, because an `enum` would need an explicit cast here. I need to confirm that before relying on it. If it turns out to be a real `enum`, I either cast each entry or change the dictionary's value type. The second option would ripple into every consumer of `SymbolToToken`, and I would rather avoid that.

I could have added a comment beside each number, or kept the literals and put an assertion somewhere. Both leave two sources of truth. Referring to the named members makes the token definitions the single authority, and a future renumbering flows through automatically. I am also not switching the dictionary's key or value types, and not generating the table by reflection. The explicit list is short and reads clearly. The only improvement needed is names in place of numbers.

The real risk is picking the wrong member for a symbol, because several names do not line up one to one. `Symbol.Concat` maps to `StrAdd`, not to anything called Concat. `Symbol.MultiplyNV2` and `DevideNV2` become `V2MultiplyN` and `V2DevideN`, with the prefix moved. The vector negates, lengths and normalizes are interleaved numerically rather than in declaration order: `NegateV2` was 164, sitting below `LengthV2` at 165. So before settling each entry, I have to check the member's value against the literal it replaces: 130 for `StrAdd`, 86 for `Negate`, 168 for `V2MultiplyI`, 180 for `V3Negate`, 23 for `GroupItem`, and the rest. `MultiplyIV2` has no three-component counterpart in this table, and that stays true.

No other files should need to change, since consumers only ever see the resulting `long` values. Still, anything that switches on these numbers elsewhere is worth a glance to confirm it agrees with `TokenEnum`.

A test should pin down that every key in `SymbolToToken` maps to the exact number it maps to today. That means a table of all 29 symbols with their current values, asserted one by one, and a count check so no entry goes missing or gets duplicated. A duplicate key would already throw from `Add` at construction. The test should also parse a few expressions that exercise scalar, V2, V3 and grouping operators, and compare the emitted token stream against known output.